In the advanced output window, dragging a slice on the Input stage and dragging it on the Output stage are treated as the same rectangle: one edit is "uncommitted" and the other commits it. They should instead edit two separate things. The Input stage sets the slice's input area, and the Output stage sets where the slice lands on the output.

Right now OnInputRectEdited and OnOutputRectEdited both call _vm.SetSliceRect with a committed flag. Input passes false and Output passes true, so the only difference between the two stages is whether the edit commits. That doesn't match what a slice is. It has an input area taken from the source and an output window it is drawn into, and each stage edits one of those. The flag needs to say which rectangle is meant, so I'm renaming the parameter to output. Input passes false and Output passes true. I'm also rewriting both comments to describe the rectangles rather than commit behavior.

The view-model side of SetSliceRect still needs a look. Its parameter has to change to output, and it has to write to the matching slice property. The old commit and preview logic probably goes away, or moves somewhere that applies to both stages equally. A test should pin down that an Input edit changes only the slice's input area and an Output edit changes only its output window.